The UX library does not build because the embedded images and the licensed "Museo for Torritix" fonts that its code refers to are not part of the project. The theme setup, the dialogs, the fonts loader and the controls all depend on them. The library should compile and run without that artwork: dialogs, wizards and buttons should get simple drawn icons, and the text should fall back to Arial when the custom fonts are absent. That way the controls and dialogs can be used and tested as they are.

In the Clarity setup, the wizard header icon and the dialog icons are reached as Resources.Resources.X. That is a Resources class inside a DaldeLix.UXLib.Resources namespace. The Clarity4 branch takes the 20x20 variants, and the other branch takes the plain ones. Several dialogs carry an alias, using Resources = DaldeLix.UXLib.Resources.Resources, and one control imports that namespace.

I am putting the images and font bytes into an internal static partial class called Resources, placed directly in DaldeLix.UXLib. The bitmaps are drawn at run time, and the font getters return null. Inside DaldeLix.UXLib the simple name Resources then binds to that class, so every Resources.Resources.X becomes Resources.X. I could keep a namespace and a class with the same name, but that is what forces the aliases in the first place. Flattening it lets me delete those aliases and the using directive, and UXFonts calls Resources.fontMuseo... directly. I have to keep the existing property names exactly, including the mismatched DialogInfo versus DialogInformational20x20. Each bitmap getter builds a new Bitmap, so ConsoleModal gets new close-button images for every window it creates. I still need to check that InstallFont copes with null bytes and that UXFonts really falls back to Arial. GetPasswordDialog also compares against the wrong enum, so its check moves to UXClarity.ClarityVersion.Clarity4.

A test should check three things. Each ClarityVersion branch should produce non-null dialog icons, 32 pixels wide in the first branch and 20 in Clarity4. WizardPageHeaderIcon should be set. Creating UXFonts with no font data should not throw.